Scene loads in the test host finish the moment they are asked for, while the real engine finishes them a frame later. So the menu's loading screen and its tip are never on screen, the tip test has to switch the loading message on by hand, and the tests pass on timing that real play never has. Loads should complete on the following frame, and the menu tests should expect that.

Right now the map-button test clicks level 1 and straight away asserts that MenuList is hidden, that the Loading object it grabbed beforehand is active, that LevelNumber is 1 and that no Canvas is left. The Canvas check only passes because the load is synchronous. Once the host finishes a requested load on a later frame, the menu keeps running for one more frame. After the click plus one Host.Frame the loading screen should be visible, so I look it up again and check activeInHierarchy to test that it is really on screen, not just flagged. Canvas is gone only after the next frame, and then Level1 is shown. M13 should stop forcing MenuScript.LoadingMessage on and press the map button instead, so the tip comes from the real path.

The same delay affects other places. LevelTests.Play needs to run the menu's last frame plus two level frames. Tests that load a level from the map button, Next or Restart, or go back to the menu, need Host.Run(0.04f) instead of a single frame (or, going back to the menu, instead of no frame at all) before they check the scene. The doc comments also drop the shared/JOBS.md reference. The tests should pin down both states: the loading screen with a tip while the menu is still alive, and the level after the next frame.